Today the FindByPK and FindByPK1 lookups apply the caller's extraWhere filter after the projection. The filter can therefore only name columns that the projection keeps, and a condition on any other entity column fails. Callers want to filter on any member of the entity, whatever projection they ask for. Both the object-returning and the reader-returning variants should behave the same, as they should across the other DBM entity classes.

In FindByPK, the code builds the key query with findByPK(dc, Cd_ARClasse1, Cd_ARClasse2). It then wraps projection in "new(...)" via a dynamic Select, and only after that applies extraWhere with a dynamic Where. By then the element type is the anonymous projected type, so a filter such as one on a column left out of projection cannot resolve. FindByPK1 has the same ordering before handing the query to dc.GetSqlCommand and ExecReader. The fix is simply to apply Where before Select in both methods, so that the filter runs against the full entity. I don't want to merge the filter columns into the projection, because that would change the shape of what callers get back. When projection is null nothing changes. A filter written against projected members still works as long as those members exist on the entity with the same names, which they should, given that the projection lists entity members.

The sibling entity classes get the same reordering so the whole layer stays consistent. I also correct any comments that still claim the filter may only name projected members. A test should call FindByPK with a projection that omits a column, plus an extraWhere on that column, and check both a match and a null result. The same case should go through FindByPK1.